Unchecking a radio button in a form designer group currently flips every peer in the same group on the same part to checked, so several buttons end up selected at once. Unchecking one button should leave its peers as they are. Checking one should still clear the others, as radio groups are expected to behave.

Today the Checked setter sets the base value and then calls UpdateState. UpdateState walks the shared collection and finds peers whose Group matches case-sensitively, whose key differs from _Id and whose OwningPart is the same reference as _OwningPart. For each such peer it assigns the inverse of this button's Checked. Checking a button therefore clears its peers. Unchecking it sets every peer to checked, and each of those setters then runs its own UpdateState. The comment on the setter even describes this as intended. I don't want to rework ordering or add a separate notify path. The smallest fix is to act on peers only while this button is checked, and then always assign false. When a peer is cleared, its own UpdateState sees Checked false and does nothing, so there is no cascade back.

I also need to correct the two comments so they describe the new semantics. A test should pin down three things. Checking one button clears its same-part, same-group peers. Unchecking it leaves them unchanged, so none become checked. Buttons on a different part, or in a group that differs only by case, are not touched.